The desire-selection code in DepartmentOfTheInterior uses the generic locals `dictionary` and `list`. They make a tricky routine harder to follow. One holds the desires asked for by each star system, keyed by aspiration definition. The other is the pool of tied top candidates that picks are drawn from. Give these locals names that say what they hold, so the grouping, refill and pick steps read plainly. Desires that get picked, their count and their order must stay exactly as they are today. Neighbouring population code is getting the same naming cleanup.

The routine now builds a `Dictionary<PopulationAspirationDefinition, OutputDesireData>` called `dictionary`. For each star system population of the affinity, it adds that system as a provider to the entry for the desire it asks for. It then loops while `desiresLeft`, which starts at 2, is above zero. When the `List<PopulationAspirationDefinition>` named `list` is empty, the loop refills it with every key whose `AppearancesCount` equals the maximum. It breaks if the list is still empty after that. Otherwise it picks random indexes with `UnityEngine.Random.Range(0, list.Count)`, queues each pick through `orderApplyPopulationDesires.AddDesireToApply`, and removes the pick from both collections. At the end it clears the providers on each remaining entry and clears the dictionary.

Nothing here is broken. The need is readability. The comments already have to explain what "the dictionary" and "the candidate list" mean, and the two-level loop is easy to misread when both collections carry type names. I will call them `desiresAsked` and `candidates`. The first holds what the systems asked for. The second is the subset currently eligible to be drawn. `desireData`, `maxAppearances`, `index` and `desire` already read well, so I leave them alone.

I thought about going further: splitting the refill into a helper, or switching to LINQ to find the maximum and filter ties. I decided against both here. A helper would move the interaction between the removal from `desiresAsked` and the refill condition away from the loop, and that interaction is the subtle part. LINQ would add allocations on a path that probably runs per affinity per turn. Renaming keeps the control flow identical, so the change is easy to review and carries no behaviour risk. The comments mentioning "the dictionary" and "the candidate list" still describe things correctly, so they can stay as they are.

The edge cases are unchanged, and I only need to confirm the rename does not disturb them. If `desiresAsked` is empty, the maximum stays 0, no key matches, the candidate list stays empty and the loop breaks. If the top tie has only one entry, one pick empties the list. The next refill then computes the maximum over the remaining entries, so the second pick comes from the next tier down, and a desire is never offered twice. The exclusive upper bound on the integer `Random.Range` keeps `index` in range. Every reference to either local has to change, including the final provider-clearing loop and the `Clear` call. Missing one would fail to compile, so the compiler catches it. The same cleanup goes to `ColonizedPlanet`, where `list` becomes `swappablePopulations` and the `out value` in `HasPopulation` becomes `population`.

For a test, I want one that pins behaviour rather than names. Seed Unity's random state, build systems asking for desires with known counts (for example, three wanting A, two wanting B, two wanting C), and check that A is chosen first and the second pick is B or C. Also cover no systems, which should queue nothing, and a single desire, which should queue exactly one. The test should also check that the providers are cleared afterwards. The same tests run before and after the rename should give the same results.